The contacts-style page in the web client no longer compiles: it still imports the old shared user-identity namespace and a PropertyDB namespace. The user and policy types it uses now live in the web common project. The page should build and behave as before.

The page's code-behind imports MELVATIA.Common.UserIdentity and MELVATIA.Web.Common.PropertyDB. The user-claims reader and the policy names are now consolidated under MELVATIA.Web.Common and MELVATIA.Web.Common.UserIdentity, and the page already imports both. The old imports are stale. In C#, a using directive for a namespace that no longer exists is a compile error, not a warning, so the page fails to build. Whatever the page still needs from the shared library, probably extension helpers such as the JSON deserializer that UserClaimBuilder itself uses, comes from the root MELVATIA.Common namespace. So I swap the import to that one instead of deleting it outright. I drop PropertyDB because I expect nothing here still uses it. I still need to confirm that no identifier in the page resolves through it.

I'm not adding aliases or global usings. Fixing the imports page by page keeps each page's dependencies visible, and the other pages are getting the same cleanup. The page's Authorize attributes and policy checks should keep the same string values, because the names are still those constants. The test that matters is a clean build of the client. A quick check is also worth doing that the page's policy-guarded actions still show or hide for a user with the same Permission claims as before.